When the tune free form asks to open the inertia identification wizard, the wizard opens for the default axis rather than the axis that made the request. On multi-axis setups this shows the wrong axis. The wizard should open for the requesting axis.

theTuneFreeForm_OpenInertiaIdentifyWizard already fills in e.FormName and e.FormText from e.AxisInfoObject, using GetNodeName and GetFormText. It then calls the parameterless ShowInertiaIdentifyForm(), which discards that work. As the comment says, that overload opens the wizard for the default axis. So the name and text match the requesting axis, but the form content comes from a different one.

The fix is to pass the event args to ShowInertiaIdentifyForm(e), so the same axis and form identity are used from end to end. I am assuming an overload that takes ActivateFormEventArgs exists, since the comment speaks of "the parameterless overload". I still need to check that it honours FormName and reuses an already open form of the same name. I will update the summary comment to describe the new behaviour. A test should raise the event with a non-default axis and check that the opened wizard is bound to that axis, with the expected name and title.